The EditTitlePanel source carries leftover version-marker comments such as "// 3.8" and "// 3.9 ..." scattered through the constructor, field declarations, EnableAudio and the audio context menu builder. They say nothing about what the code does, clutter the file, and go stale as the code evolves. The panel should read cleanly. Any comment that does describe something, like what a menu item does, should be kept with the version number dropped. Behavior must not change.

The panel is annotated with version tags. There is a bare "// 3.8" above the _iconName field, above the assignment of _ecanvas in the constructor, above the IconTray.AddIcon call, and inside EnableAudio before IconTray.EnableIcon. A two-line "3.9 Use IconTray's AddIcon w/ popup menu!" / "3.8" pair sits above the same AddIcon call. In GetAudioContextMenu, the Play, Stop and Delete menu items are each prefixed "3.9". The bare tags carry no meaning, so I'll delete them outright. The AddIcon note only records that the popup menu is now passed to AddIcon, and the call itself already shows that, so it goes too. The menu comments ("Start Play Now", "Stop Play Now", "Remove This Audio") do explain each item, so I'll keep them and strip only the "3.9" prefix rather than removing them.

Only comments are touched. No identifiers, strings, event handlers or resource names change, so there are no callers to update and no behavioral edge cases. A test has nothing new to pin down beyond existing behavior. At most, the project should still build and the audio icon's Play, Stop and Delete menu items should still appear and wire to OnAudioPlay, OnStopAudioPlay and OnDeleteAudio. Other files may have similar markers, but that is separate cleanup.